Some memo fields are stored as Rich Text. Anywhere we show, export or search a memo as ordinary text, the raw markup comes through: font and colour tables, control words, braces and escaped characters. We need a shared helper that turns such a memo into readable plain text. It should keep paragraph and line breaks and tabs, and render accented and Unicode characters correctly. It should hand back memos that are already plain text, or empty, exactly as stored. That way any caller can use it without first checking what format the memo is in.

The shared module has routines for settings, security and encryption, but none that read Rich Text. Any screen or report that outputs a memo probably passes the stored string through as it is. An RTF memo therefore shows up as its markup. I want one function in the module that any caller can apply to a memo whatever it holds. So the first thing it does is return the input unchanged when it is Nothing or does not begin with "{\rtf" once leading whitespace is trimmed.

I could use a RichTextBox to do the conversion, but that pulls a WinForms control into web code. It also needs an STA thread, which is not something I want to depend on inside a request. A regex that strips "\word" tokens is shorter, but it cannot tell header tables from body text, and it garbles escapes. So I'll write a small single-pass scanner instead. It keeps a stack of the "skip" state for each group: "{" saves the current state and "}" restores it. A group that opens with "\*" is skipped. So is any group that starts with one of the known destinations: fonttbl, colortbl, stylesheet, info, pict, header, footer, listtable, listoverridetable and generator.

Within a control word I read the letters, then an optional "-" or digits as the parameter, then one trailing space, which is a delimiter. The word \par and the word \line each become a CRLF, and \tab becomes a tab. For characters, "\'hh" is decoded through code page 1252. The escapes "\\", "\{" and "\}" give their literal character, and "\~" gives a space. Raw CR and LF in the source are only formatting, so I drop them. At the end I trim trailing CR/LF, because documents usually close with a \par.

The Unicode handling needs care. "\uN" can be negative for characters above 0x7FFF, so I mask the value with &HFFFF before calling ChrW. After each \u, the next \uc count of fallback characters has to be dropped. I track that as a pending skip, and a plain character or a "\'hh" each use up one. The \uc default is 1. Hex escapes are read only when both digits are present before the end of the string. Other control words are simply ignored. That means unusual destinations not on my list, and not marked with "\*", would leak their text. That is acceptable for memo content, but I should keep it in mind.

Callers that display or export memos still need a look to decide where to apply this. The helper itself needs no other changes. Tests should cover the following. Nothing and plain strings should come back identical. Font and colour tables and "\*" groups should vanish. \par should give a line break with no trailing break at the end. "\'e9" should give é. "\u8364?" should give € without the "?", and a negative \u value should decode correctly. Finally, the escaped braces and backslash should appear literally.